The BLE stop-and-alarm test for the GEO-X KN1BJ00014 waits, after tapping Stop, until the local store holds a Stopped download that is already marked as uploaded to the cloud. That ties the test to one ordering of storing and uploading, which is timing-dependent and does not match what the test is meant to prove. The test should confirm two things: the stopped download was stored locally, whether or not it is flagged as uploaded yet, and the test server actually received an upload of the GEO-X in its stopped state.

The helper `StoredUploaded` reads the downloads from a fresh `TagAlertDataService` and looks for KN1BJ00014 in a given operating state with `IsUploadedToCloud` true. It swallows exceptions because the store can be read between its two writes. The test uses it twice. After the alarm details page opens, it waits for the Running download to be uploaded. After Stop, it polls until the view model shows Stopped with BLE data and the store holds a Stopped download marked uploaded, all within 30 seconds.

For the Stopped case, the uploaded flag is the wrong thing to wait on. The download is stored first and stored again, marked uploaded, only after the upload finishes. A Stopped download marked uploaded therefore means both the upload and the second write landed in the window. The local flag is also an indirect sign that the upload happened at all. What I actually want to check is that the stop was persisted and that the server saw a stopped upload.

I will generalise the helper into `Stored(state, uploaded)`, which compares `IsUploadedToCloud` with the requested value. The Running wait keeps its current meaning through `Stored(Running, true)`. The Stopped wait accepts either flag. Then I add a separate wait on the existing server-side counter `GeoXUploadsInState(1) > 0`. I expect state 1 is the stopped state in the upload payload, but I should confirm that encoding before relying on it. Checking the server directly is better than reading the local flag, because it shows the upload itself. I am keeping the local-store check rather than dropping it, so the test still proves the stop was persisted on the device.

One edge case is the `storedStopped` assignment inside the condition. Because `=` binds looser than `||`, it captures the whole `||` expression, not only the not-uploaded half. I need to make sure the whole `||` expression is grouped and assigned, so the later `Assert.True(storedStopped)` reflects either case. The new server wait needs its own timeout, and 20 seconds matches the two waits before Stop. The test should pin down three things: the view model reaches Stopped with BLE data, a Stopped download exists locally, and at least one stopped-state upload reached the server.